When a loading screen has a localized image and a language switch moves it to a different texture, the image disposes its old texture. That texture came from the screen's shared content manager, so any other image on the screen that loaded the same asset is left holding a disposed texture and quietly stops drawing. Switching back to the old language can hand the dead texture back too. A language change should only swap what the localized image shows. It should never take a texture away from other images that still use it.

Right now the localized image reloads when the resolved name from the localization manager differs (case-insensitively) from lastLocalizedTextureName. It calls texture.Dispose() on the current texture and then asks contentManager.Load<Texture2D> for the new name. The content manager caches assets by name, so that texture object is the same instance any other UIImage on the same screen got for the same path. Disposing it breaks those images. Render skips disposed textures, so the failure is silent: the other image just disappears. A later switch back to the first language would also get the disposed instance back from the cache.

The fix is to leave ownership with the content manager. I stop disposing and only reassign texture from Load, so the cached texture lives until the manager is unloaded, and that unload frees it. I could instead count references or give each image its own content manager. Both add bookkeeping or duplicate loads just to free one texture early, and the content manager already exists to own that lifetime. The cost is that the old texture stays in memory until unload, which is fine for a loading screen. The Render comment should now say disposal comes from unloading the content manager, not from a reload.

The test sets up a Screens package in En and Es that maps logo to Logo and Logotipo. It adds one localized image and one plain image, both on Logo. It initializes the screen in En, switches to Es, shows the screen and runs it to completion. Then it checks that the Logo texture from the screen's ContentManager is not disposed. The finally block restores En and frees the package so other tests are not affected.